The tutorial overlay's copy of a highlighted UI element is placed at the original's raw world position. When the original lives on a different canvas or camera from the overlay, the copy and its arrow end up in the wrong place. The copy should line up visually with the real element.

Right now AdjustToPositionChange compares fakeElement's world position with element's world position. If they differ, it copies that position over and calls arrowManager.ShowArrow again. That only works when both sit in the same space. A target on another canvas, especially one rendered through its own camera, has world coordinates that mean something else in the overlay's canvas. So the fake element lands somewhere unrelated.

My plan is to find the element's own canvas with GetComponentsInParent<Canvas>(true), taking the nearest one, and pass its worldCamera to canvas.WorldToCanvasWorldSpace. That converts the position into the overlay's space. I then set z to the overlay canvas's z so depth matches the overlay. Both the change check and the assignment use this converted position, so the arrow is only redrawn on a real move.

Things to watch. I should probably confirm that WorldToCanvasWorldSpace handles a null worldCamera, which is what a screen-space-overlay parent has. Indexing [0] assumes the element sits under some canvas. A test should check alignment across differing canvases, and that nothing is redrawn when the element has not moved.